Saving a rich-text document deletes the existing file before the new contents are written, so a failed save leaves the user with no file at all. The existing file should survive any failed save. Separately, the alignment query returns the paragraph's right indent, not its alignment.

Today the save routine loads the document, strips empty bookmarks and deletes the target if it exists. It then sleeps 10 ms and calls oDocument.Save straight onto sFileName, ignoring the returned ResultCode. If that save fails, the original is already gone. I'll save first to a sibling file, sFileName plus ".tmp". If the result isn't ResultCode.Success I return and leave the original alone. Only then do I delete and File.Move the temp file into place. A plain overwrite would still risk a half-written file.

Edge cases: a failed save probably leaves a stray .tmp behind, and a leftover .tmp from an earlier run may need a look. The alignment getter reads dxRightIndent from the PARAFORMAT returned by EM_GETPARAFORMAT and should read wAlignment. The same pair of fixes applies in the VRELib counterpart, including its doc comment. Tests should check that a failing save leaves the original untouched, and that a centered paragraph reports its alignment value whatever its right indent.